When the users file wizard schedules an import and the email, cost center name or code sits in the first column of the CSV, the scheduled run drops that field. The wizard shows the column as selected, but the saved mapper records it as "not mapped", so imported users come in without their email. Any column should be mappable for these optional fields, and scheduled runs should read exactly the columns the wizard chose. Otherwise users whose files start with the email column silently lose data on every scheduled import.

The wizard passes the optional columns (cost center name, code, email) as combo positions, where 0 means none and 1 means the first column. The constructor of the class that writes the mapper already shifts these, so they hold -1 when unmapped and a 0-based index otherwise. The mapper writer then treats them like the full name: it writes -1 for 0 or -1 and subtracts one from anything else. When the scheduled import rebuilds the process from the mapper, it adds one back to these three fields whenever they are not -1. For most columns the two extra steps cancel out. The existing comment even says these fields are "reduced twice."

The cause is the collision at the first column. A combo position of 1 becomes 0 after the constructor shift, and the writer reads that 0 as "not mapped" and writes -1. Nothing downstream can recover that, so column 1 cannot be mapped for these fields. The writer's own comment admits this.

I could special-case 0 in the writer, but the cleaner fix is to stop shifting twice. The writer will save cost center name, code and email exactly as the constructor holds them: -1 when unmapped, otherwise 0-based. The builder for the scheduled process will pass them through unchanged instead of incrementing them. The full name keeps its existing behaviour, written one less and incremented on read with ++fullName. I am leaving it alone because it never went through the constructor shift and has no collision. I will rewrite the comments so they describe the single shift rather than the old double one.

The on-disk meaning of these three indexes changes, so the existing scheduled-users test builds its mapper by hand in the old convention and needs updating. Its email index was written as 2 and read back as 3. It now has to be written as 3 directly, and its comment has to say that the optional columns are saved as they are. Mapper files saved by earlier versions probably need a look too, since they would now be read one column earlier. -1 still means none on both sides, so unmapped fields are unaffected.

The new test should drive the real wizard path rather than hand-write a mapper. It writes a CSV with email first (email;logon;domain;name), runs the final wizard step inside a shown form with an ActionControl, pumps events until the process finishes, and asserts there was no error. It then takes the single scheduled UsersProcess, executes it, and checks that the resulting .nui user's Email element is alice@example.org. That pins down the first-column case end to end.